AI characters don't fight. An enemy or ally with an attack AI turns to face whatever its eye has spotted, but it never walks over and never deals damage. Ranged units also do nothing when an enemy gets right next to them. Bards are put into their "run" animation but never actually travel to their point.

Melee AI should walk up to its target, stop within melee reach and hit at a steady rate, about once a second. Ranged units should hit back when an enemy gets that close. Everyone should stop chasing once the target is dead, and bards should really move.

Right now `AiAttackSystem.AttackTarget` only turns the character toward `eye.target` on the ground plane and records the target in `PathToTarget`. Nothing tells the nav agent where to go, and nothing applies damage. `AiRemouteAttackSystem` only rotates. The bard's `Move` flips `isRun` and the run clip set but never calls `SetDestination`, so it runs in place.

Part of the reason this never worked is that `EyeArea2` used to be a one-shot that the eye system deleted each frame. That system is being reworked alongside this. It keeps the component alive, refreshes the target, and fills in `isNoDead` every frame and `targetDistance` whenever the target is alive. With those fields dependable, the attack logic can be driven from them.

In `AttackTarget` I first check `isNoDead`. If the target is gone, I reset the agent's path and bail out, so corpses aren't chased. Otherwise the character keeps turning and keeps setting `PathToTarget`. If `targetDistance` exceeds `view.meeleAttackDistance`, it sets the agent destination to the target and returns. Within reach it resets the path and hits, but only if it isn't an `AiRemouteAttack` unit. The ranged system runs its own copy of this distance check: it hits only when the enemy is within melee distance and skips the entity if the target is dead.

The hit itself should be one shared static method rather than two copies, so both systems get the same cooldown and damage rules. I'll pace it with the existing `Components.Timer` on the entity. If `isFinish` is false, nothing happens. Otherwise the timer is pushed to `Time.time` plus a one-second attack period and the attack trigger fires. The hit then adds `ch.damage` onto the target's `Damage` component. Adding, rather than assigning, means several attackers landing in the same frame stack instead of overwriting each other. A `CharacterDamagePrepare` entity is spawned only when the target has a `Character`, since the door target won't. One thing still needs checking: that a freshly added default `Timer` reports `isFinish` as true, so the first hit isn't delayed. Whatever reads `PathToTarget` also still needs a look, to make sure it doesn't fight the agent destination I set here. For bards, `Move` just needs `SetDestination(ai.point)`.

Tests should pin down these cases:
- A melee AI out of reach gets a destination and deals no damage.
- Inside reach its path is reset, and it damages exactly once per period rather than every frame.
- A ranged AI does nothing here at range but hits at melee distance.
- A dead target resets the path and deals no damage.
- Two attackers in one frame accumulate their damage.
- `CharacterDamagePrepare` appears only for character targets.
- A bard actually receives a destination when it moves.